The update client mixes languages in its code: the local variables in the manifest check, the download routine and the file verification have German names, such as the request, the response, the buffer and the temporary file, while the surrounding code and most comments are in English. This makes the logic slower to read and review for anyone who does not read German, and one name is unclear even to those who do. Please give these locals clear English names that say what each value holds. The update behaviour must stay exactly as it is.

The client has three pieces of work. It builds a query from the first supported target, adds the target keys for schema 2 and the protocol when present, fetches the manifest with ResponseHeadersRead, and returns null on 204. It throws on any status other than 200, rejects a Content-Length over 65,536, buffers to that same limit, deserializes, and validates against the package. The download routine writes to a temporary file, counts bytes as it copies and stops once the count passes manifest.Size, verifies the result, then moves it over `path`. VerifyFileAsync compares the length and then the SHA-256 hex, ignoring case. All of that is fine. The trouble is only in what the locals are called.

Names like frage, ziel, antwort, ausgabe, laenge, auslagerung, von, nach, puffer, gelesen and datei force a reader to translate before they can follow the flow. Some are misleading even then. ausgabe ("output") holds the request URI. alt and neu ("old" and "new") hold the response body and the parsed manifest, which has nothing to do with old or new. haerchen is unclear in any language, and it holds the hash. The English comments right beside these names describe things the names do not say.

So I rename each one to what it holds: target, query, uri, response, length, body, manifest, temporary, source, destination, buffer, read, file and hash. The lambda parameter in the key join becomes supported. I considered also translating the few German comments still in the file, but I am keeping this pass to identifiers so the edit is purely mechanical and easy to check. The comments can follow separately. I also leave the StringTable calls untouched. I do not restructure anything, because the control flow and the order of the checks carry the size and integrity guarantees that the comments explain, and a rename should not touch them.

The edge cases are name collisions. In the download routine `manifest` is already the parameter, so the new local of that name belongs only in the first method, and it needs a look to confirm nothing there shadows it. A pattern variable declared in an if condition stays in scope for the rest of the enclosing block. That means `length` in each method has to be the only local of that name there. `uri` next to the `Uri` type and `file` next to the static `File` class are fine, because C# is case-sensitive. `read` as a counter does not clash with `ReadAsync` on `source`. The `n` from the while-pattern stays as it is.

Nothing else in the file should need to change, since these are all method-local names and none of them is visible outside. The rest of this cleanup probably touches other files as well, but they do not depend on these locals.

For tests, the existing update tests should pass without edits, and that is the real check. They should still pin the query string built for schema 2 and for a present protocol, the null return on 204, rejection of an oversized Content-Length and of an oversized body without one, an abort when the streamed bytes exceed manifest.Size, a hash mismatch or wrong length throwing from VerifyFileAsync, and the temporary file being gone after both success and failure.